The shared response error property is misspelled as errorMesage, and every caller, the fetch helpers and the tests carry that typo. It should be spelled errorMessage throughout, so the API reads correctly and new code doesn't copy the mistake. Behaviour must stay identical.

PossibleResponse declares its error text as errorMesage. The fetch helpers HandlePossibleArrayResponse and HandlePossibleObjectResponse set it to "" at the start, then to null on success or to an error string. The resource loaders, the user sign-in and sign-out paths, and the tests all read it by that name. In this file the column loader copies msg.errorMesage into errorDesc next to msg.isTokenDirty. Renaming the property is a compile-time change, so every reference across the project has to move at once or the build breaks. Nothing serializes this class by property name as far as I know, but I should check that no JSON mapping depends on it. The tests' existing assertions on the error text, null on success and the exact messages, already cover this once they use the new name.

While I'm in this file, the loop that flattens result names each inner list col. The comment calls each inner list a row of the column, so I'll rename it to row. The logic stays the same: null rows are skipped, empty rows add "", and otherwise the first cell is added. Likewise, iVobj in the dataset row builder becomes cellCount, which is clearer. No new behaviour needs testing.